The assistance-rating screen stores word codes such as "good" and "verybad" as the score. The save expects a number, where higher means better. Ratings should store a number from 5 for 好 down to 1 for 非常差, so saving a comment works and keeps the intended order.

Right now the ScoreMap in CommentAssistanceFragmentVM keys its five labels by word codes: "good", "middle", "bad", "verybad" and "extremelybad". Its comment says the keys are the stored score codes. The save path parses the chosen score as a number, so these word keys probably fail to parse or lose their meaning. The fix is to key the map by numeric strings, 5 for 好 down to 1 for 非常差, and keep the labels unchanged. I'm keeping the keys as strings so the bound selection and dictionary type stay the same. Only the keys change, so the parse succeeds and the "higher is better" order comes from the numbers themselves.

FinishAssistanceFragmentVM has the same problem. Its ResultStatusMap becomes 1/2/3, and its preselected ResultStatus changes from "good" to "1" so the default stays valid. Anything else that compares against the old word codes still needs a look, including stored data that holds them. A test should check that each ScoreMap key parses as an integer and that 好 maps to 5 and 非常差 maps to 1.